The commission-search part of `CLDLBMENU` (`CercaCondCommerciali_CercaProvvigioni`, the agent-type and agent-management lookups, and the `EseguiA` to `EseguiG` steps) still declares its parameters as `SOLNONEXCondCommerciali` and wraps its errors in `SOLNONEXException`. Other parts of the same class, such as the discount steps and the price search, are being aligned on `NTSCondCommerciali` and `NTSException`. That leaves the class inconsistent and probably keeps these methods from being called with the same conditions object. These methods should take and throw the same types as the rest of the class. Their behaviour should not change.

Today every method in the commission region takes an `oCondCommerciali As SOLNONEXCondCommerciali`. `CercaCondCommerciali_CercaProvvigioni` stores `oCondCommerciali.Input` in a `SOLNONEXCondCommerciali.DatiInput` local called `SavInput` and puts it back in the Finally block. The steps `EseguiA` through `EseguiG` each filter `dttProvvigioni`, then return or call the next step. `CercaAgenteTipo` and `CercaGestioneAgente` read agent data. Each of these methods catches exceptions and rethrows them as `SOLNONEXException(CLN__STD.GestError(ex, Me, strSQL, oApp.InfoError, "", False))`.

The problem is the type names, not the logic. The discount steps of the same partial class are moving to `NTSCondCommerciali` and `NTSException`, and the price and FIFO code already throws `NTSException`. While this region keeps the other names, one object can't flow through both the discount search and the commission search under a single type. Error handling would also be split across two exception types. So I rename the types and nothing else: the parameter types, the nested `DatiInput` type of `SavInput`, and the exception constructed in each Catch.

I could instead add an import alias that maps the old name onto the new one, or derive one type from the other. Either would hide the mismatch and leave the region reading differently from its sibling files. The discount file is getting a plain rename, so doing the same here keeps the partial class uniform. The body of each method stays as it is. That includes the SQL strings, the order of the step chain, the `GestError` arguments, and the Finally that restores `Input`.

Some points need checking. `NTSCondCommerciali` has to expose a nested `DatiInput` with the same members the bodies use, because `SavInput` is typed against it and assigned back to `Input`. The `NTSException` constructor has to accept whatever `GestError` returns, as it probably already does elsewhere. These methods are `Overridable`, so any subclass overriding them with the old parameter type would stop matching and needs a look. Any caller that catches `SOLNONEXException` specifically would no longer catch errors from this region, so I'll search the project for that name.

The remaining `SOLNONEX` references across the project also need a sweep. Not only this file and the discount one, but also whatever builds the conditions object and calls `CercaCondCommerciali_CercaProvvigioni` would otherwise fail to match. The doc comments describe behaviour, not types, so they stay as they are.

For tests, the first check is that the project builds with no `SOLNONEX` name left in `CLDLBMENU`. Beyond that, a test should pass an `NTSCondCommerciali` through `CercaCondCommerciali_CercaProvvigioni` and confirm that the same rows are selected step by step as before. It should check that `Input` is back to its saved value after the early `Return True` exit and after a failure. It should also force a failure inside one of the `Esegui` steps and confirm that the caller receives an `NTSException` built with the last SQL text.